Automation edits get lost. When I edit the commands for one sensor and trigger, and then for another, the first set often disappears. After that, the edit list for a sensor can come up incomplete. Command text or memos that contain a comma or an equals sign come back cut short after a reload. A failed save of the automation file reports nothing and can leave the file open. A load that fails for any reason other than a missing file can do the same. I want every sensor's automation records kept and values loaded intact. A failed save must be reported so callers can tell the user.

Today `AutoEdit2Auto_Merge` first wipes every slot of `m_oaAuto` from `APPEND_AUTOMATION_START` up to `MAX_AUTOMATION`. It then writes the edited rows at `APPEND_AUTOMATION_START + i`. That region is shared, so merging the edits for one id and trigger destroys whatever an earlier merge for a different id or trigger put there. That is the lost-records symptom. The loop that fills the edit list also stops at the first slot whose `iID` is not positive. Any records sitting after a gap are never collected. It also indexes `m_oaAuto[i]` before it checks `i` against the bound.

I don't want to keep a fixed append region and try to move or compact it. Instead, each edited row goes into the next slot whose `iOrder` is zero, searching from slot 0. The prep loop over the upper range stays, but it skips any slot that has an order. That way a record belonging to another sensor or trigger is kept, and only leftover fields in truly free slots get cleared. If the search runs past `MAX_AUTOMATION` before all rows are placed, the merge returns false, and callers need to check for that. This relies on the removal of the old rows for this id and trigger zeroing their `iOrder`. I still need to confirm that the removal path really does that, or those slots will look occupied.

Records can now be scattered across the table with free slots between them. So the edit-list loop must scan every index up to `MAX_AUTOMATION` and not stop at the first empty slot. In `GetLastAutoEditIndex` I only reorder the condition so the bound is tested before the array access. That list is still filled contiguously, so stopping at the first empty entry is right there. The sensor save loops elsewhere get the same reordering.

For loading, the line split uses a limit of 20, so a value is cut at its first delimiter. Changing the limit to 2 keeps everything after the key's first delimiter as the value. The sensor loader documents its delimiters as ',' and '='. The automation delimiters are probably the same, but I'll check `delimiterChars` here. Parsing of the key itself is unaffected. The loader only catches `FileNotFoundException`, so any other failure escapes and leaves the `StreamReader` open. I'll declare the reader before the `try`, catch `Exception`, and close the reader if it was opened. `SaveAutomation` gets the same treatment with its `TextWriter`. It will also return bool, false when anything throws, so callers can report the failure. They need updating to use the result, in the same way the sensor save button now shows "Save failed" and skips reloading.

Some edge cases need care. Free slots below `APPEND_AUTOMATION_START` are now used too, since the search starts at 0. A save that fails after the file is created may leave a partial file, but the writer is closed. An empty file still loads as nothing, because the table is cleared with `Array.Clear` before reading.

Tests should cover these cases:
- Merging edits for two different id/trigger pairs keeps both sets, with orders 1..n each.
- Filling the table makes the merge return false.
- An edit list is complete when the matching records sit beyond an empty slot.
- A value containing ',' or '=' survives a save and reload.
- Saving to an unwritable path returns false and leaves no open handle.
- A load that hits a read error does not throw out of the loader.